Printing or previewing from the editor can fail on a 64-bit process. The code reads the printable area and the physical offsets from the device context that Graphics.GetHdc returns. Today it narrows that handle to a 32-bit int before asking GDI for the page metrics. On 64-bit the handle may not fit, so the call can throw or pass a truncated handle. Page metrics should be read correctly whatever the process bitness.

Right now the page-measuring routine gets an IntPtr from _gfx.GetHdc(). It then calls GetDeviceCaps six times, for PHYSICALOFFSETX/Y, HORZSIZE, VERTSIZE, PHYSICALWIDTH and PHYSICALHEIGHT, each time passing _hdc.ToInt32(), and releases the handle afterwards. The only declaration of GetDeviceCaps takes an int hdc. On a 64-bit process, IntPtr.ToInt32 throws OverflowException when the value doesn't fit in 32 bits. So the measurement can fail, or at best hand GDI a narrowed handle.

The simplest fix is a second GetDeviceCaps overload that takes an IntPtr hdc, and passing _hdc straight through. I'm keeping the int overload rather than changing its signature, because other callers probably still use it and I'd need to look at each one first. The capability values themselves are ints, so the return type stays int. The order of reads before ReleaseHdc is unchanged.

In the same work, the printing code elsewhere stops using CreateMeasurementGraphics, since Mono doesn't implement it, and measures against a 1×1 bitmap's Graphics, whose hard margins are treated as 0. That reasoning is mainly about Mono, and I'll check how this routine behaves with such a graphics. A test should run the page-measurement path on a 64-bit process without an OverflowException, and it should get sane, non-negative metrics.